The video test for a new player ends once three recordings are running at the same time and leftover energy (`back.real_exp`) equals 2. It never checks that publishing a video frees a recording place. It also never checks that the remaining energy can then be spent on a fourth recording. Please extend the scenario to cover both. The test should also stop repeating the click sequence for opening Games and recording a game into a slot, since the games tests already have that sequence. Shared navigation would keep the two suites from drifting apart when the GUI changes.

Right now `Nagraj` in `VideoTests` spells out the whole path itself. It clicks `GUIUpBelka.GUI_S[4]`, then `GUIGra.GUI_S[3]`, then the "Gra 1.1" control by number, then `TubeStim.GUI_S[10]` and `TubeStim.GUI_S[16]`, with waits in between. The limit test repeats the first part of that path on every loop pass. `GamesTests` already has a `Nagraj(name, slot)` helper and a `Gry()` helper. They probably perform these same steps, so I want to call them here rather than keep a second copy of the clicks. I still need to confirm that `Gry()` includes the same wait before `GUIGra.GUI_S[8]` is clicked. A new player has only slot 1, so passing slot 1 matches what the old clicks did.

The real gap is in what the limit test checks. It stops at "three recording, none running, 2 energy left". That leaves open whether the cap is really about concurrent recordings or a hard total. To find out, I keep the first `Video` that `Nagraj` returns and publish it through `TubeStim.GUI_S[21]`. I then step `Player.Frame()` until `pierwszy.run` becomes true, with a bound of 900 frames so a regression cannot hang the test, plus one extra frame so the counters settle. After that, `NagrywaFilmow` should be 2.

Next I record once more through Games and `GUIGra.GUI_S[8]`. The labels in `GUIVideo.GUI_S[3]` should read #1 through #4, and `NagrywaFilmow` should be back at 3. `real_exp` should fall from 2 to 0, which shows that the fourth recording used up the last of the energy.

I drop the `VideoList.Count == 3` assertion. The label lists at #3 and then at #4 already pin down which videos exist, and a count that becomes stale after the fourth recording would only add noise. `Player.Errors` must still be empty at the end, so any exception raised during publishing or the extra recording fails the test.